When a project is saved under a name with characters past U+0400, such as Chinese, the saved-files list should show that entry in its second line style, meant for such names, not the normal one. The list's test must pin this down so these names stay readable.

Today the project file test saves first.msx, deletes it through btnButton2, and then expects the file list to be empty: the ListView FileList line is followed directly by TextBlock lblDescription. Nothing in that test ever puts a non-Latin name into the list, so how such a name is rendered is not checked at all. Each list entry needs two ways of showing its name. I would expose them as a pair of visibilities on the item, VisibilityNormal and VisibilityUnicode, driven by whether the name has a character past U+0400. A pair of plain properties prints directly in the "show" dump, so a test can read the choice as text. A converter hidden in the template would not appear in that output.

The boundary is the delicate part. I need to check how characters near U+0400 are classified against that bound, and that a name mixing Latin and wide characters switches to the Unicode style. To extend the test, I first save a second project, typed as 项目, and then delete first.msx as before. The dump should then hold exactly one entry, [0], with File="项目.msx", VisibilityNormal="Collapsed" and VisibilityUnicode="Visible". Its Delete button should still be named after the file, and lblDescription should follow right after.